The line that builds the list of existing dependency file names for the localizer wraps `localizer.Dependencies` in parentheses it does not need. That makes the line harder to read. The line should read cleanly, with exactly the same behaviour, so later work on this grid-parameter naming code is easier.

The code builds `c` this way. If `localizer` is null it is null. Otherwise it takes `localizer.Dependencies`, keeps the entries where `Exists` is true, projects each to its `FileName`, and collects them into a string array. The comment above says these names feed a '+'-joined identifier that starts with the parameter, for example "GX+a.bin+b+c.bin". The extra parentheses around `localizer.Dependencies` change nothing about how the line is evaluated. They are only noise on a line that is already long.

I am only dropping the parentheses and keeping the conditional and the LINQ chain as they are. Adding a null-conditional or rewriting the query would widen a purely cosmetic cleanup. The null-localizer path and the filter on `Exists` stay the same, so nothing else needs to change. A test that pins the example output "GX+a.bin+b+c.bin" would show the behaviour holds.